The queue service passes HttpStatusCode enum values to ResponseCreator.MakeMessage. MakeMessage is being reworked elsewhere to take a plain integer status code. The queue service's "data was queued" OK reply and its "FIFO not found" reply need to keep working with the reworked helper, with the same status codes and messages.

Two places in the queue service call ResponseCreator.MakeMessage with HttpStatusCode.OK and HttpStatusCode.NotFound. One is the success message after ServiceQueue[queuename].AddQueue(qparam). The other is the not-found message when ServiceQueue has no key for queuename. The helper's signature is probably moving to an int status code, likely so other callers such as the new path dispatcher can share it. C# has no implicit conversion from an enum to int, so these calls stop compiling. The fix is a cast, (int)HttpStatusCode.OK and (int)HttpStatusCode.NotFound. The numeric values sent to the client stay the same, and the message strings stay exactly as they are.

I could add an enum overload to MakeMessage instead. That keeps two entry points, though, and casting here is smaller. Every other MakeMessage call in the project still needs a look, including the catch block here. A test should check that enqueueing returns 200 with "data was queued in FIFO name …" and that an unknown queue returns 404.